The wizard page view-models still depend on the app's own base classes, model helpers and secondary windows (message box, wait dialog). These are being moved into the shared common libraries. This page should build against those shared libraries, so the duplicated in-app copies can go away.

This page view-model still imports ObneVik.Model and ObneVik.ViewModel.Base. It probably uses them for the base view-model types, the utility helpers, the DTMessageBox and the WaitDialog. Those types now live in shared assemblies: DotNetCommon (Utils and ViewModel.Base) and JalraLia.NET.Common (Utils, Utils.Clases, and the DTMessageBox and WaitDialog secondary windows). So I point the imports at those namespaces and drop the old ones. The page's logic stays as it is. The other wizard pages and the file-system view-model get the same treatment.

The risk is ambiguity. ObneVik.View.SecondaryWindows is still imported, so if it still defines a DTMessageBox or WaitDialog, unqualified calls could become ambiguous or bind to the wrong type. That needs a look. Elsewhere, fully qualified ObneVik.View.SecondaryWindows.DTMessageBox calls are reduced to plain DTMessageBox. The check here is that the project compiles, and that the message boxes and wait dialogs on this page still show with the same owner window and text.